The hash code method on VertexElementProperties uses a local variable called `num`, which says nothing about what it holds. It should be renamed to a descriptive name so the code reads clearly and matches naming conventions. Hashing behaviour must stay exactly the same.

GetHashCode on VertexElementProperties seeds a local with 17. It then folds in Offset, Format, Usage and UsageIndex in that order, multiplying the running value by 29 before adding each field's hash. The accumulator is named `num`, which is uninformative and reads like leftover scaffolding. Renaming it to `hashCode` makes the method's intent obvious at a glance.

This is purely a rename. I keep the seed, the multiplier, the field order and the arithmetic identical, so every instance hashes to the same value as before. Existing dictionaries and hash-based lookups are unaffected, and the hash stays consistent with the == operator and Equals. I am not switching to a helper such as a combined-hash utility, because that would change the produced values. Since the local is private to the method, nothing else needs to change. A test could assert that two equal instances still produce equal hashes, and that the value for a fixed set of field values is unchanged.